In the static constructor of LookupTableValue, the lambdas that register the Row and Column properties name their parameter `obj`. That generic name hides what the lambda receives. The parameter should have a descriptive name so the registrations read clearly. Behaviour must stay exactly the same.

The static constructor of LookupTableValue creates s_row and s_column through CreateProperty<Int32, LookupTableValue>. Each call takes two lambdas: a selector, obj => obj.Row or obj => obj.Column, and a change callback passed to PersistedIntegerData<LookupTableValue>, (obj, value) => obj.OnRowChanged(EventArgs.Empty) or the matching OnColumnChanged. The parameter `obj` is always a LookupTableValue, but the name says nothing about that. The reader has to infer it from the generic arguments. I want to rename it to `tableValue` in all four lambdas.

This is purely a naming change, so nothing else in the lambdas moves. The callbacks still ignore `value` and raise their events with EventArgs.Empty. Because the names are local to each lambda, no other code has to change, and the new name must not clash with anything in scope. I could also rename the unused `value`, but I'll leave it since it matches the callback signature. No new test is needed. The existing tests should confirm that changing Row and Column still raises the same events.